The shared state class for the GlitchTriangles background effect is called `ni`, which says nothing about what it holds. Readers of the dithering and wavy-background helpers can't tell what that name stands for. Give it a descriptive name so the code is easier to follow. Behavior must not change.

The helpers for this background piece pass one shared object by ref: `IsDitherPixelOn`, `DrawWavyBackground`, and the loop in `SceneBackgroundActions` that builds it with `canvas`, `ctx`, `wavyElements` and `ditherMatrix`. Its type is the nested class `SceneBackgroundActions.ni`. The doc comment already calls it state that the helpers share by ref, but the name itself says nothing. The object is only ever made for the "BG_JsPort_FIELD_GlitchTriangles" background, so I'll rename it `GlitchTrianglesState`. That ties it to that effect and marks it as shared state. It matches the local variable `glitchTriangles`, which already holds it.

This is a plain rename. The fields, their types, and the `internal` access stay as they are. Every use must move together: the class declaration, the `ref` parameter types in `IsDitherPixelOn` and `DrawWavyBackground`, and the object initializer in the background loop. I'll also search the project for any other `SceneBackgroundActions.ni` or `new ni` uses, since a missed one breaks the build. There's no runtime behavior to test. The check that matters is that the project compiles and the GlitchTriangles background still renders the same.